When I open an input or selection dialog through the message box service and press Cancel, the task I await faults with an exception. The docs for InputAsync and SelectAsync say Cancel gives null. Every caller has to wrap the call in a try/catch just to find out the user backed out, and that path looks the same as a real failure. I want Cancel on these dialogs, and on any generic ShowAsync call whose result type allows null, to complete normally with a null result. Typed values and MessageBoxResult handling should behave as they do now.

In the generic ShowAsync, the callback that receives the component's result checks it in order. First it tests the pattern `resultFromMessageBox is TResult typedCustomResult`. Then it tests for a MessageBoxResult, which either gets mapped or falls back to default(TResult). Anything left over goes to the final else, which per the comments faults the task. A type pattern never matches null, even when TResult is `string?`. So the null that the input and select components report on Cancel slips past both branches and lands in the exception path. The existing comments even admit this, and they contradict the XML docs that promise "null for Cancel".

I'll add a branch for null before the final else. It sets default(TResult) only when `default(TResult) is null`, which means TResult is a reference type or a Nullable<T>. I keep that guard so a null arriving for a non-nullable value type like int or bool still takes the old error path and doesn't quietly turn into 0 or false. I don't want to widen the first pattern or cast null into TResult, because that would blur that distinction. The comment above the typed branch has to say null is handled further down. The comments in InputAsync and SelectAsync need rewording too, since they currently describe the faulting behavior. The first-result-wins TrySetResult semantics stay the same.

A test should render the message box host, start InputAsync, and press Ok to confirm the typed text still comes back. Then it should open it again, press Cancel, and assert the awaited result is null and not a thrown exception. The same rule should probably cover SelectAsync, since it shares the code path.